Several routines in the memory-map device class use local variable names that hide what the values are. In the three routines that set a single output flag (the one writing at address 305, SetPoFlag and SetOscPoFlag), the register count sits in a variable called `t`. In the two file-upload routines, the 235-byte transfer buffer is called `sizeBloc`, which reads like a length, not a buffer. Please give these locals names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same: the same registers, values and blocks go to the device.

Three output-flag setters size their write buffer the same way. The one that writes at `startAddr` 305, `SetPoFlag` at 0x384 and `SetOscPoFlag` at 0x380 each compute `Math.Floor((double)(numDo / 16))` into a local named `t`. They then allocate a `ushort` array of that length, or of length 1 when it is 0. The value is the number of registers to write, but `t` says nothing about that. The two file-upload routines have a similar problem. Each allocates `new byte[235]` as `sizeBloc`, reads up to 0x00eb bytes into it and passes it to `SetBlockFile` along with `countRead`. The name suggests a block size, when it is the block buffer itself.

I'm renaming `t` to `countReg` in all three setters, and `sizeBloc` to `block` in both upload loops. I'm doing it by hand in each place and not pulling the duplicated sizing into a shared helper. A helper would touch the logic, and this pass is meant to change names only. Each new name stays local to its method, so nothing else in the file or project refers to it. Every use inside a method has to change together: in the setters that is the declaration plus the two references in the array-size ternary, and in the uploads it is the allocation, the `Read` call and the `SetBlockFile` call. The existing comments about the 235-byte blocks, the three retries and the integer division giving 0 below 16 still describe the code correctly, so they stay.

I'm keeping the expressions exactly as they are. That includes the integer division inside `Math.Floor`, the `== 0 ? 1` fallback and the 0x00eb read length, so the compiled behaviour is the same. Whether the register-count sizing is right once `numDo` reaches 16 or more, given the later `wdata[numDo / 16]` index, is a separate question that still needs its own look. The same goes for the second upload looping on `fileFk.Length` while it reads from `stream`. Renaming doesn't settle either one, and I won't fold a fix into a naming change.

Because nothing functional changes, a test should confirm the outputs are identical before and after. For a small `numDo` below 16 with `val` true, the setters should send one register with the expected bit set, and with `val` false one zeroed register. For the uploads, a stub `SetBlockFile` should receive the same sequence of offsets, buffers and `countRead` values, including a shorter final block.